Merging characters in the stage spawns upgrades that never get used. When a cascade of merges makes a new upgraded character complete a triple at the next level right away, that character is still spawned and then merged at once. With 9 level-0 and 2 level-1 characters, the player sees three level-1 spawns plus a level-2 spawn. Only the upgrades that stay on the board should appear: in that example, two level-1 and one level-2.

Today CheckCharacterUpgrade walks the levels in countBoxs from low to high, stopping one short of the last. For each level it takes the number of triples, adds that many to the next level's count, removes three times that many of the current level, and calls SpawnCharacterByLevel for every upgrade. Because the next level's count already includes these upgrades when that level is visited, an upgrade can finish a triple there and be used up in the same pass. It was still spawned anyway. That is the extra level-1 spawn in the 9-plus-2 case. I want to spawn only the upgrades that survive the next level's merge.

My plan is to record the next level's settled count before adding doCount. Once the upgrades are added, the number the next level's triples take beyond the settled characters is its count rounded down to a multiple of three, minus the settled count, floored at zero. I subtract that from doCount before spawning. If the settled characters already cover every triple, nothing is taken. The value can never exceed doCount, since the rounded total is at most settled plus doCount. When the next level is the last one, nothing is taken, because the loop never merges it. I still need to check whether RemoveCharacterByLevel, on the following iteration, removes only settled characters now that some upgrades never exist. The test should assert exactly two level-1 spawns and one level-2 spawn for the 9-plus-2 case.